The service methods that return plans, expert, hospital, product, branch, car-make, body-type, all-risk, medical, Ajial, office-map and version data all use a local string called `ClassfunctionName`. It is passed by ref to the data-access calls and holds the error text they report. The name suggests a function name, not an error, so anyone reading the `if (...) throw new Exception(...)` checks misreads what is going on. The variable should be named for what it actually holds, matching the naming being adopted in the other service partials, with no change in behaviour.

Every method in this partial of `Service` follows the same shape. It declares `string ClassfunctionName = ""`, checks the ticket, then calls a data-access method such as `PLansHDetailsDataAccess.GetPlansHFromBodyType`, `MobileDbmlDataAccess.RetrieveAllCarMarks` or `ExpertDetailsDataAccess.GetExpertListCriteria` with `ref ClassfunctionName`. Right after the call it tests `if (ClassfunctionName != "") throw new Exception(ClassfunctionName)`. The string is only ever used as the channel the data layer uses to hand back an error, and then as the exception message. Its name says "the name of a class function", which it never is. That is the whole problem: the code works, but the name misleads anyone reading the error handling.

I'm renaming the local to `errorMessage` in every method here. That includes `GetPlansHFromBodyType`, `GetXPLATPlansHUserCriteria`, the expert, hospital and product list methods, `RetrieveAllBodyType`, `RetrieveAllCarMarks`, `GetBranchesListCriteria`, `GetPlansHToAllRisk`, both startup-data methods, `GetMedicalClassesByProgCode`, `GetMedicalTarifByUserCriteria`, `Get_Ac_By_Map` and `GetVersionNo`. The same name is going into the PA offer partial, where `Get_PAOffer_Startup_Data` uses `strGetDecryptResult` for the same purpose. There, the unused `strGetDecryptResult` and `strGetDecryptResult2` locals in methods that never pass them anywhere are simply dropped. One name across the partials makes the pattern recognisable at a glance.

I considered a bigger refactor: have the data-access methods throw, or return a result object, so the ref string goes away entirely. The code clearly invites it, because every call site repeats the same empty-string check. But that changes the signatures of many data-access methods and their error semantics, and it touches callers I'd have to audit one by one. A local rename is purely cosmetic and carries no risk, so I'm keeping it to that. The ref-based contract stays as it is, and the parameter names inside the data-access classes probably deserve a later look too.

Behaviour has to stay exactly the same, including in the cases that look odd. In `Get_Medical_Startup_Data` and `Get_Ajial_Startup_Data`, the same string is passed by ref to two calls in a row before a single check. Whether a second call can clear or overwrite an error set by the first depends on how those data-access methods assign the parameter, and the rename doesn't change that. In `GetVersionNo` the string is filled by `MobileDbmlDataAccess.GetVersionNo` outside the try block. I'll rename it there as well without adding or moving any check. How it is used further down that method still needs a look, but that is separate from this rename. `RetrieveAllCarMarks` and `GetBranchesListCriteria` carry a trailing space after the declaration. I leave it, because whitespace noise isn't the point here.

Nothing outside these methods should reference the local, since it is method-scoped. I need to make sure every occurrence in each method is renamed, though. A single missed `ClassfunctionName` in a throw or a ref argument is a compile error, which at least makes the omission loud. The other partials with the old names, such as the fire and PA offer methods, get the same treatment so the service is consistent.

For verification, the build is the main guard. Beyond that, a test should pin down that when a data-access call writes a non-empty string into the ref parameter, the service method ends up with an exception carrying exactly that text. When the string stays empty, `ExceptionMsg` is `""` and `My_Result` holds the returned data. Running the existing service tests for a couple of these endpoints, such as the plans and medical startup methods, before and after should show identical results.